The ad-hoc permissions admin screen crashes in two cases. The first is when a reload runs while either date filter editor is empty or holds something other than a date. Reloads come from the 30-second timer, from editing either date, and from approve/reject. The second is when an approved or rejected request has no designated approver, and the code tries to look up that approver's email. Both situations should be handled quietly: skip the reload, or skip the manager email.

DoLoadRecords takes its date range by casting beiTol.EditValue and beiIg.EditValue, and its own comment says both editors must hold a DateTime. The method runs from the 30-second timer and from each date editor's change handler. So a user who clears one date, or who is midway through editing it, gets a cast exception, sometimes from a timer tick with nothing in front of them. I'm putting an early return at the top of DoLoadRecords for when either value isn't a DateTime. That is simpler than guarding every caller or forcing defaults into the editors. The grid keeps whatever it last showed, and the next valid edit or timer tick reloads it. I'm also updating the summary comment so it describes this behaviour. The check has to come before anything else, including the row count and HoldFocus, so that nothing is half-done when the method bails out.

In the email code, reading sor.ID_Felhasznalo_Kijelolt_Jovahagyo on a null column throws. I'll wrap the FillByID_Felhasznalo call in IsID_Felhasznalo_Kijelolt_JovahagyoNull(). I'll also repeat that check in the Count condition. dt2 might already hold rows from an earlier fill, and without the repeat a stale person could get the manager email. Tests should cover a cleared date editor during a timer tick, and an approval on a row with a null approver. The approval should still go through and send no manager email.